The region-distribution code in GameManager keeps its per-player region counts in an array called `av`, which says nothing about what it holds. Related code uses similarly vague names. Rename it so readers can follow the even-share logic without decoding it. Behaviour must not change.

In the region distribution routine, `Region.GetAllRegions()` supplies the regions. An eight-slot int array tracks how many regions each player has received. For a given playerID below `instance.playerCount`, a region is assigned only while that player's count is below `evenShare`. The count is then incremented, the region's playerID and texture are set, and `valid` becomes true. The comment already explains that the array counts regions per player, but the name `av` doesn't convey it. I'll call it `owned`, because it holds how many regions each player owns so far. The same tidying is happening elsewhere, for example `num` becoming `type` or `unmoved` in the battle code.

This is a pure rename inside one method. The array size, the comparison against `evenShare` and the increment stay identical, and so do the eight-slot cap and the integer-division comment. I only need to replace every use of `av` in this method, probably just the three here, and make sure the new name doesn't clash with another local or field. No test should change. Any existing distribution test should still show each player getting at most `evenShare` regions in this pass.